When an invoice is sent to Dortatix, each line's `discount` field is filled with the unit price times the quantity. That value has nothing to do with the discount actually given on the line. Invoice lines should report the real discount applied to the item, so the external system receives correct discount figures for sales.

In the invoice branch, `Dortatix_OrderDetaiItem.discount` is set to `unitPrice * item.Quantity`. The comment next to it even records this as the invoice behaviour. That is a price total, not a discount, so every invoice line reports a discount close to its whole value. The item already carries the discount components: `Discount`, `DiscountInShop` and `Akc_Discount`. The right value is their sum, converted with `Convert.ToDecimal` like the neighbouring fields.

I'm not reusing the `unitPrice * item.Quantity` expression, and I'm not deriving the discount as `beforeDiscount` minus the price. Either would depend on how `unitPrice` is computed and could drift from what the POS actually applied. The comment also needs correcting. It should say only that `calcAmount` is `TotalPrice` here and that the return branch takes unit price times quantity, without claiming anything about discount.

Open points that still need a look: whether those three fields are per unit or per line (I'm assuming per line), and how `Convert.ToDecimal` behaves if any of them is null. A test should check that an invoice line with known values in the three discount fields sends their sum, and that a line with no discount sends zero.